Item hotkeys sometimes trigger more than one item, or the wrong one. Left Alt+2 sends two item codes instead of one. Right Shift+Left Alt+2 fires sand effects that weren't intended. Alt+9 also triggers the plain 9 item. A region-dependent key can resend whatever item was handled last when the level has no matching region. Stopping one item, such as "10", also removes the same owner's other items whose names start with it, such as "103". Each key combination should reach only its own item, and each stop should remove only the named item.

The "2" handlers only check for the modifier they want, not for the ones they don't. The "22" handler checks RightShift, and "32" checks LeftAlt. The "42" handler also checks LeftAlt, requiring only that LeftShift be absent, so Left Alt+2 satisfies both "32" and "42". With Right Shift held as well, "22" fires too. The plain "9" handler for "89" excludes RightShift and the arrows but not Alt, so Alt+9 sends "89" alongside the Alt variant.

I want to make the modifiers mutually exclusive instead of depending on handler order or returning early. "42" moves to RightAlt, and its comment changes to "Alt droit + 2". "22" excludes LeftAlt, and "32" excludes RightShift. "89" excludes both Alt keys. One result is that Right Shift+Left Alt+2 fires only the "82" item. I want that, since "82" is the item meant for that chord.

Two switches that map a key to a typeEffect and index do nothing in their default branch. CheckRights(typeEffect) then runs on whatever value typeEffect held from an earlier key, and InitiateEffect probably resends it. Clearing typeEffect to an empty string in the default branch should stop that, provided CheckRights refuses an empty code. That still needs a check, because it is what keeps a key with no region in the current level silent.

The stop routine matches prefab instances with name.Contains(spellToStop), so stopping "10" also catches "103(Clone)". Comparing against spellToStop + "(Clone)" exactly matches how Unity names instantiated prefabs, and the owner-code filter after it stays as it is. This assumes every item is instantiated from a prefab whose name is its code. I think that holds for these items, but it is worth confirming. I'm also adding OnDestroy to call UnSubscribeEvents. Right now unsubscribing probably happens only on OnApplicationQuit, so a destroyed instance would stay subscribed across scene changes.

The tests should press each chord in turn: left alt with b (no region), with 9 and 2; right alt with 9; right shift plus left alt with 2; left alt with v. They should then assert the exact ordered list of AdIt/DlIt codes sent, which catches both doubled sends and stale ones. A second test should create items "10" and "103" for the same owner, delete "10", and check that "103(Clone)" survives.